Re-sorting the nodes in this ordered observable collection by a different comparer currently means clearing and refilling it. That makes bound views reset and lose their scroll position and animations. Users want a re-sort that reorders the items already in the list, so listeners receive move notifications, and items that compare equal keep their relative order.

The collection already keeps nodes ordered and knows how to Move an item. It also has helpers around BinarySearch and MoveItem for insert-time placement. What it lacks is a way to reorder everything by a new IComparer<TNode>. The usual fallback, clear and re-add, fires a Reset, which is exactly what bound UI handles badly. I want a protected method that subclasses can call. It computes the target order once with OrderBy, which is stable, so ties keep their current relative order. Then it walks target positions from 0 upward and moves each node from its current IndexOf to i when they differ. Everything before i is already final, so each move only shuffles later items. An already-sorted list raises no notifications at all.

Instead, I could insert each node by binary search. That gives no stability guarantee and would fight the existing BinarySearch-based MoveItem path. IndexOf is linear, so the loop is quadratic. That's acceptable for UI-sized lists. One caveat is duplicate references: IndexOf finds the first match, which should still land correctly, but it needs a look. Tests should pin down the final order, stability for equal keys, zero events on a sorted list, and that only Move events (no Reset) are raised.